Ranking up a hero does not raise the global DPS bonus. After the rank-up click, the hero's rank is saved, but the level manager's BonusDPS total ignores it, so the promised bonus never reaches damage. The HeroTests rank-up test should also check that BonusDPS goes up after ranking up.

In PlayerEntity, the loop over ranks asks GetRankNumber() whether each rank is reached before counting ranks[Loop] toward a bonus. The level manager asks the hero list for the bonus, and that list's rank cache is probably never loaded. So GetRankNumber() keeps returning the starting rank, and only the ranks[0] bonus counts. Ranking up writes the rank to save data, for example HumanFighterRank, but the bonus never moves. I will read the rank straight from the save manager, keyed by entityID plus "Rank". That saved value is already the truth that the test checks with P31Prefs. Keeping a second cache in sync would be easy to forget again. Rank 0 still always counts, because the check stays greater-than-or-equal.

In the rank-up test I will record GetBonus(BonusID.BonusDPS) right before clicking RankUp. Then I will assert it is exactly 10 higher afterwards. That ties the check to this one rank and not to whatever BonusDPS was to begin with.